The main menu can't yet be driven the way a player uses it. The mode buttons, map and difficulty dropdowns and option fields don't set the game's choices. Options are not saved for the next start, Cancel does not restore them, and Start does not hide the cursor and load the chosen map. The tests cover this only by writing the game's static fields directly. I want the menu's controls to work end to end: pick mode, map and difficulty; type options, apply or cancel them, and find them again at the next start; start a map; press Escape to get back to the menu.

Right now the menu tests reach past the menu. They set GameController.difficulty, old_level and game_mode by hand, and Game.Enter loads GameController.level_name through SceneManager itself. That shows GameController reacting to a new mode: the mode's first map, difficulty 1, old_level 0 and a save name such as "b_plant_penta31". It does not show that anything a player clicks or types reaches those fields. Nothing takes the option fields' text, keeps the tmp_ values apart from the cur_ ones, or writes them where GameController.Start reads them back.

I'll add one menu behaviour whose public methods the UI calls. Each setter writes only its own choice. SetMode only sets game_mode, because GameController.Update already resets map and difficulty when the mode changes, and repeating that here would give two places to keep in step. SetLevel takes the dropdown index and looks it up in the mode's row of GameController.levels. The text setters parse with TryParse and keep the old value when the text is not a number, so typing "big" for the cross size leaves it unchanged. Apply copies tmp_ into cur_, writes the saved_ keys GameController.Start reads, and calls PlayerPrefs.Save. Cancel copies cur_ back into tmp_. StartGame hides the cursor and loads level_name, and Escape in a map shows it again.

Persistence across a start can't be tested while every Reset shares one PlayerPrefs store. So Reset takes an optional file name through PLAYERPREFS_FILE, and each test gets a fresh temp file unless it names one. Game.Enter should go through the menu's own mode and start handlers rather than around them. The host program also needs commands that reach these handlers, so the menu can be driven from standard input.

The tests should pin down the following. With mode 1, map 2 and difficulty 3, level_name is "box_long_simple" and save_name is "box_long_simple13". Switching to mode 3 then resets to b_plant_penta at difficulty 1 and old_level 0. For options, "big" keeps the cross size at the 0.5 the test expects. Cancel after an unapplied edit returns the sensitivity to the applied 4.5, and the controller's AudioSource picks up the applied 0.25 music volume. A Reset on the same prefs file followed by Scenes.Start restores sensitivity, volumes, cross size, game_sens and cross_type. Playing mode 2 loads hall_strafing with the cursor hidden. Escape then loads main_menu with the cursor visible and exactly one Game_Controller object, a different one from before.